The free-gift and ad notices on the main menu do not sit where they should. They ought to rise from below the menu's bottom edge and appear only once a game has been played and the menu comes back. The tests for watching an ad and opening a brand gift assume the notices are on screen from the start, so they no longer match how a player actually reaches them.

The menu tests J13 and J22 go straight from Menu() to clicking WatchAd or ClaimGift. They assume both notices can be clicked on a fresh menu. Once the notices are parented under a bar near the bottom of the screen and slid out of sight while hidden, that assumption breaks. The clicker now presses only controls that are actually on screen, so a notice that has not risen cannot be clicked. The realistic path is to play a game and return to the menu. I set Notifications.instance.adProbability to 1 so the ad offer reliably shows, and then call PlayGame() first. In J22 that same step brings up the free gift and the ad offer before the brand gift is delivered and claimed.

Playing a game collects coins. That means J13 can no longer expect CoinsCollected.Count to equal AdHandler.AdReward exactly. I record the count after the game and assert it grows by exactly the reward. I also assert that a second click on WatchAd through UIHost.Click fails, which pins down that the offer goes away after it is used. Host.Errors staying at 0 still guards against errors.